The end-to-end test for job 11 only covers finishing an order after its checklist is done. It does not cover the case where the company's checklist template is a declaration of conformity. That is a real path for users, because the app blocks finishing while the declaration is empty and sends the fitter to fill it in. The test should reproduce that setup and walk through filling in the declaration before confirming the order finishes and can be undone.

Today Job11 starts a synced device with default tables, adds a checklist on order 5001, returns to the order and taps FinishOrderCommand. It then expects no active validation rules, taps OkCommand and checks that the status icon turns green. Nothing in that flow touches the declaration-of-conformity rule. A regression there would go unnoticed, even though finishing an order is exactly where the app should stop the user.

I want the same job to run with template 301 marked as a declaration of conformity. The SyncedDevice constructor already takes a tables callback, so I'll set FR_Dokumenttype to 1 on the first SluttkontrollType row rather than build a separate fixture. A short comment will say what that value means. With that setup, tapping finish should surface DeclarationOfConformityEmptyRuleViewModel at position 0 with High severity and the text "The declaration of conformity is empty". The rule's ActionCommand should open ChecklistItemConformityViewModel. From there I pick the first entry of RegulationList as the SelectedRegulationValue and tap SubmitCommand.

After submitting, the rest of the existing flow should hold unchanged: ActiveValidationRules drops to zero items, OK finishes the order, and undone reopens it. I'm extending this test instead of adding a new one because the job's rule is that finishing must pass through the checklist and the declaration together. The test name and the class summary will be updated to mention the declaration. The test pins the exact rule text and severity, the navigation target, and the fact that one selected regulation is enough to clear the rule.